On the mobile map tab, choosing Measure and then Distance and tapping the map adds no measurement points, so no distance ever appears. Touching the map also does not move the active feature's captured points. Taps should feed the measure tool while a measurement is engaged, and touches should drag those points.

Today the map view's code-behind only initializes the component and sets the feature-button item template. Nothing reacts to the map being clicked or touched. So the measure session on the view model's Map never receives points, and the captured vertices of the active feature cannot be dragged from the view. Xamarin.Forms.Maps raises map clicks as an event, not as a bindable command, so I am handling them in the view rather than adding plumbing to the view model. The XAML, probably on the SmartMap, still needs a look to wire up both events.

For a click, I act only when the binding context is a WorkspaceMapViewModel whose Map.MeasureSession is engaged. Ordinary taps must not add points. Point2D takes longitude first, while Position is latitude-first, so I swap the two explicitly. For touches, I keep a single DragVertexBehavior per view and pass it the view model via an `as` cast, which may be null. A test should open the measure tools, pick Distance, send two map clicks 0.01° apart in both latitude and longitude, and expect "1.44 km" on the measure view.